The rule that decides whether a part appears on the bill of materials is written out separately in three places: the database save in ProjectDb, the bill-of-materials form, and the panel device form. In each place the ShowOnBom cell is read, and 0, FALSE or NO hides the part. Any change to the rule has to be made three times, and the copies can drift apart. The rule should have one home that all three places use, so that the database and the forms always agree on what is shown.

Right now SavePart in ProjectDb reads DsCellNames.Part.ShowOnBom from the shape, trims it and upper-cases it. It then writes Not (value = "0" OrElse "FALSE" OrElse "NO") into the ShowOnBom column of VsdParts. frmBillOfMaterials and DsUcPanelDeviceForm repeat the same expression to set chkShowOnBom. The logic belongs with the shape, so I'm putting it on DsShape as IsShownOnBom, beside GetCellStringValue and GetCellIntegerValue. I'm not adding a shared helper that takes a string, because every caller already holds a DsShape and would only repeat the cell lookup. SavePart then passes dsShape.IsShownOnBom() straight into the insert parameters, and the local strShowOnBom goes away. The two forms switch to the same call.

The behaviour has to stay exactly as it is. Blank, missing or unknown values still count as shown, and matching ignores case and surrounding whitespace because of Trim and ToUpper. Values like "N" or "OFF" still leave the part shown. I'm not widening the rule here. Other places may still copy the same check, so I should search the project for ShowOnBom. A test should pin down each case: "0", " false ", and "no" return False, while "", "1", "TRUE" and "yes" return True.